The shuffle routine in the data connection code is hard to read because its local names do not say what they hold. The variable for the buffer's length is called `fileSize`, yet the routine works on any byte array and never on a file. The integer quotient of the length by the interval is called `cons`, a name that tells the reader nothing. These names should describe the values they hold. The shuffling and unshuffling must produce exactly the same bytes as they do today.

The routine takes `inputBuffer`, allocates `outputBuffer` of the same size, and splits the size into a quotient and a remainder by `interval`. When `isShuffle` is set, it first copies the trailing `remainder` bytes of the input, in reverse, to the front of the output. It then scatters the rest: for each `j` below `interval` and `k` below the quotient, the input at `(j * quotient) + k` goes to output index `((k + 1) * interval) - (j + 1) + remainder`. The unshuffle branch does the inverse mapping. The local `fileSize` is misleading because the routine only ever sees a byte array. Callers such as `ExtractAndLoadData` pass it a downloaded buffer before decompressing it. The name `cons` hides the fact that the value is the quotient, which the Japanese comment beside it already says.

I am renaming `fileSize` to `length` and `cons` to `quotient`. I am leaving `remainder`, `index` and `circleCount` alone, because `remainder` is already clear and the other two are bound to the index arithmetic. I considered reusing `inputBuffer.Length` directly, but that would change more lines and tie the later loops to the input array instead of to a single computed size. A local name keeps every line the same shape. The work here is purely a rename: every arithmetic expression, loop bound and assignment keeps its operands in the same positions. Neighbouring files are getting similar clarity renames, but nothing outside this method refers to these locals.

A regression test should pin the byte-for-byte output of both directions for a few fixed inputs and intervals. It should cover a length that is an exact multiple of `interval`, one with a nonzero remainder, and one shorter than `interval`. It should also check that shuffling and then unshuffling returns the original buffer.